When the cloud rejects an upload of contacts (for example, because the program's token has expired), the app still marks client data as being in the cloud. The contacts then look uploaded when they are not. A refused upload should leave that setting unset and report an error.

Right now the upload awaits SetClientDataAsync on the ICloudService from a fresh scope and throws away whatever comes back. The comment says this plainly: only an exception stops the flag from being set afterwards. The call returns a Result, though. A refusal, such as expired tokens, probably comes back as a failed Result rather than an exception, so the code falls through and records the data as in the cloud. I want to keep the Result, check IsFailed, log it through MLogger.WriteError with the result text, and return before the flag line. Exceptions still stop it as before.

Returning early inside the using block still disposes the scope, so I don't need extra cleanup. A test should start with ClientDataInCloud false and insert a contact. It should expire the server's tokens, click btnUploadToCloud, and wait a few seconds. Then it should assert the setting is still false.